Several test classes each build the tools ribbon the same way by hand: they put the add-in into the state where the tools panels exist, build them on a fresh UI application, and wrap everything in try/finally blocks that reset shared static state. One test even clears that state in the middle of its body. The copies drift, and a missed reset can leak into later tests. I want building the tools ribbon to be a single fixture call. All of that shared state should be restored when the fixture is disposed, so the tests read as plain steps.

Today MendTests has a private ToolsRibbon(Revit) helper. It sets App.isHKok, creates a UIControlledApplication on revit.Host.Application and calls CreateHKRibbonPanels through Revit.Call. Both tests that use it wrap their bodies in try/finally only to set App.isHKok back to false. Another test class does the same build inline, on a second Host from Host.Start. A settings test also builds the panels inline, and its finally clears App.stkNameE, stkTypeE, stkUnitE, stkOrientE, stkCurveQualE, stkPlainE, stkCustomE and App.rbpExpanded. A template test resets Selection.Picker in its own finally. A line-styles test sets App.isHKok and App.isTrial to false partway through.

The root problem is that these are statics on App and on Selection, and each test owns its own cleanup. The Revit fixture is already used in a using block in every one of these tests. Its Dispose already resets App.HKForm and TaskDialog.Responder, disposes the message-box hook and deletes the registry key. That makes Dispose the natural single place for teardown. Once the resets live there, a test that forgets a finally, or throws before reaching one, no longer leaves state behind for the next test.

I will add a public ToolsRibbon method to the fixture. It does what the private helper did and returns the UIControlledApplication. It takes an optional Host, defaulting to the fixture's own, so the test that starts a second host can still build on again.Application. I considered keeping per-class helpers and only moving the resets. But the build itself is duplicated three ways, and a single fixture method keeps the invocation of CreateHKRibbonPanels in one spot. A base test class was another option. It would add an inheritance layer for no gain, since every test already holds a Revit instance.

Dispose will also reset several things: Selection.Picker to null, App.isHKok and App.isTrial to false, the seven stk fields to null, and rbpExpanded to null. That needs the Autodesk.Revit.UI.Selection using in the fixture file. The new resets go before the registry deletion. Their order relative to the existing resets probably does not matter, since they touch unrelated fields. Resetting when a test never built the ribbon is harmless, because these are plain assignments that only put the fields back to their default values.

Then every caller gets simpler. In MendTests the private helper goes away, and both test bodies lose their try/finally and call revit.ToolsRibbon(). The other ribbon test calls revit.ToolsRibbon(again) and keeps its assertions on the two panel names and SlideOutIndex. The settings test calls revit.ToolsRibbon() and discards the result, since it only needs the panel fields populated. The template test drops its finally around RunCommand. The line-styles test drops its mid-body reset. I need to check that nothing after that reset in the line-styles test relied on the flags being false before the using block ends. Its remaining lines read dialogs and line-style names, so probably not.

The existing assertions stay as they are and keep pinning down behaviour: every ribbon button names an IExternalCommand, and the Tools button toggles rbpExpanded and rbpCollapsed. The Keep Readable and Align With Element buttons set defHostOrientation and the stored registry value. What the refactor itself should guarantee is isolation. A test that builds the tools ribbon, or installs a picker, and then fails an assertion must still leave App.isHKok false and the stk fields null for the next fixture. Running the ribbon tests together with the template and settings tests in any order is the practical check for that.